When a Trigno BT sensor stops being Allocated, the placeholder frames queued for it get wrong frame numbers. The first is numbered 0 and the rest wrap around to huge unsigned values. Their count also follows the idle limit, not the size of the window being sent. Idle sensors need filler frames that line up with the window's frames, so BT data from all sensors stays aligned in time.

For every sensor in IdleFlag that is not Allocated, the current code adds idleLimit placeholder BtFrames. Each is numbered (uint)(IdleCounter[key] - idleLimit - i). The counter was pinned to idleLimit for such sensors, so the expression reduces to -i. That gives 0 for the first frame, and the cast turns every later one into a wrapped value near uint.MaxValue. The existing comment even describes this wraparound. These numbers have no relation to the window about to go out, so the fillers can't line up with real frames. The count is tied to idleLimit rather than to how many slots the window holds.

I'll key the loop off mFrameThroughput and number each placeholder FrameQ.FN_Min + i, so there is one filler per slot, starting at the window's lowest frame number. I'm not trying to keep some offset from IdleCounter, because after pinning the counter carries no position information. I'll rewrite both comments to match. One point still needs a look: FN_Min must already reflect the current window when this runs, which means FrameQ should not be empty or reset at this point. A test should check that an idle BT sensor gets exactly mFrameThroughput fillers, numbered FN_Min through FN_Min + mFrameThroughput - 1, with no wrapped values.